The menu data layer still picks its database connection with the older connection-type names from CLE__APP.DBTIPO. Those are STANDARD for the company's enabled-companies list and the per-company restrictions, and MEDIO for menu items and user and group permissions. Elsewhere in CLD__MENU the project now refers to connections as either the company database or the shared procedures/base database. This part should follow the same scheme. Each query should reach the same data it reaches today, so that menu building and access filtering keep working.

Right now this part of CLD__MENU opens its recordsets with two connection kinds. The enabled-companies load that fills dsHlci as table "DITTE" uses CLE__APP.DBTIPO.STANDARD, and so does the direct query on accditt that removes companies with opdi_abilit = 'N'. The lookups on menupop use CLE__APP.DBTIPO.MEDIO. So do the SUBM% sub-menu expansion, and the non-cached reads of accopeu for the user and accoper for the group. Everywhere else in the class, the calls now use CLE__APP.DBTIPO.DBAZI for company data and CLE__APP.DBTIPO.DBPRC for the shared tables. The cache loader also uses DBPRC to fill oApp.DSShared with BS__GREG, MENUPOP, ACCOPEU and ACCOPER. This block is the one place still on the old names.

The cause is the move to a two-way split of DBTIPO, company database and procedures database. The old names no longer describe where things live, and they are probably on their way out of the enumeration, so leaving them risks a build break or a quiet mismatch. I need a mapping for each call. STANDARD served per-company data such as the company list and accditt, so it maps to DBAZI. MEDIO served the menu and permission tables, so it maps to DBPRC. That is the same target the cache loader now uses for menupop, accopeu and accoper.

That last point matters most for correctness. Each permission check has two branches. When oApp.DSShared already holds ACCOPEU or ACCOPER, drOper comes from a DataTable.Select on the cache. Otherwise the same filter runs as SQL through OpenRecordset. If the cache is filled from DBPRC, the fallback query has to hit DBPRC too. Otherwise a user could get different restrictions depending on whether the cache happened to be loaded. The same applies to the menupop queries that build strProgrammi: they must read the menu table the cache reads.

I am not keeping the old names as aliases inside the enumeration. That would hide the question of which database each query really needs, and leave two spellings for the same thing. I also keep the fully qualified CLE__APP.DBTIPO form rather than the bare DBTIPO. The rest of the class is converging on the qualified form, and it leaves no doubt which enumeration is meant. The other arguments stay as they are: the "DITTE" table name, the AcceptChanges on dsHlci.Tables("DITTE") that makes later Delete calls mark rows, and the reuse of tbDitteDiffidoModuli and tbDitteDiffido as scratch tables.

Edge cases to keep in mind follow from this. The accditt query builds an alternate program name with "BS" plus strNomeDLL.Substring(2) and "-" replaced by "_". It has to run against the same database that holds the company list it filters, hence DBAZI. The nested loop runs one menupop query per row of the outer result. Both levels must use the same connection kind, or the SUBM% expansion would look in a different menu table than the one it came from. I still need to check the other callers of OpenRecordset in the project for leftover STANDARD, MEDIO, BASEAGG, DBANAG or DBAZIENDA uses. I also need to confirm that the DBTIPO enumeration really defines DBAZI and DBPRC.

A test should pin down behaviour rather than names. For a user with restrictions in accopeu, a group with restrictions in accoper, and a company blocked in accditt, the menu should hide the same programs and companies before and after. That should hold both when DSShared is preloaded and when it is empty, so the cached and direct branches agree. A build check that no obsolete DBTIPO member is referenced would catch the rest.